The FindServer method spells its second parameter "properyName". It also stores the looked-up property in a local called "serverName", even though the method can fetch any named property from the action info. These names mislead readers and should be corrected so the code says what it does, with no change in behavior.

FindServer loads an assembly and invokes a factory to create an action info object for a found id. It then reflects on that object for a property whose name comes from the caller and returns the value as a string via Convert.ToString. The parameter name has a typo, "properyName". The local holding the PropertyInfo is called serverName, which suggests it always reads a server name, while the method is generic over the property requested. I rename the parameter to propertyName and the local to property, and keep the null checks and return path as they are.

The method is private and callers pass arguments by position, so the parameter rename probably affects no call site. It is still worth checking for any named-argument use. This is a naming cleanup that goes with similar renames elsewhere. No new test is really needed; existing coverage of the lookup should pass unchanged, and at most it would confirm that a known property value still comes back.